When a device's configuration is saved from the configuration screens, nothing is written to the supervision's event log, so operators cannot see who changed a device or when. Each successful save should record a "device configuration changed" event, attributed to the current user.

The configuration screens save through apparConnecte, and none of them leave an entry in the supervision journal. Appareils.LogOblevo can write that entry, but it opens the base through the supervision's OBLEVO3 settings, not through the screen's own configuration. So after each save (only when the write succeeds, where the screen checks) I will open a LogOblevo on apparConnecte and, if Init() succeeds, write cstDeviceConfig with -1 and Environment.UserName. A failed Init is skipped rather than reported, so the save itself still works.

For tests, the shared fixture builds the DATAS/BASE AppConfiguration. It needs to seed an OBLEVO3 configuration under DATAS with the same keys, so any screen test reaches the test base. The one-off OBLEVO3 setup and the direct LogOblevo call in the journal test then become redundant, and I will remove them. The PF2004 screen test should assert that "Configuration d'appareil modifiée" appears for Environment.UserName after BTN_ecrire.